When the weapons mod (BDArmory) sets off an explosion, our volumetric smoke system does not pick it up, so shells and warheads burst with no blast smoke of ours. We want such explosions laid down as our own blasts, the same way gun fire already is. The test suite should also prove this, and each test should look for the weapons mod afresh instead of reusing a cached lookup.

The tests already reach into the mod by reflection. Relook resets the static Looked field on VolumetricArmory.Bda, so each test finds the weapons mod again instead of getting a result cached earlier in the run. Guns fired through the weapons mod already show up in our counts. An ExplosionFx from that mod, though, should end up as an entry in SmokeFlight.Instance.Blasts, and a test has to pin that down. The explosion handling sits in VolumetricExplosions.Warheads, which probably caches its own lookup of the weapons mod in a private static field named looked. If I only reset the Bda flag, Warheads would keep whatever it found in an earlier test. So Relook must clear both flags, one on each type, and Warheads takes NonPublic | Static binding flags because its field is private.

The new test builds an in-flight ExplosionFx through InFlightWith, registering the pool under "shell" in ExplosionFx.explosionFXPools. It sets the blast at height 20, gives it Power 50 and a StartTime of now, and runs ten frames. It then asserts that Blasts is not empty. I clear the static pool dictionary before the assertion, because if the assert fails, a pool left behind would leak into later tests.